On the new time-off request page, the list of requested days shows no rows, because nothing tells the list how to draw each day. The start and end times of shifts and requested days should also be read consistently as a start or an end. A user then sees every requested day with correct hours, including when a shift's stored time is missing.

The page's constructor calls InitializeComponent, then builds the view model, but slTimeOffHours never gets an ItemTemplate. The day rows therefore cannot be built. The row cell comes from the `vd` loader, and it looks up resources on the list and on the page. So I want a small helper in the partial class that creates the loader with its root and gives it a parent chain of the template, slTimeOffHours and the page. The constructor assigns that template right after InitializeComponent, since slTimeOffHours only exists from that point. A plain inline DataTemplate lambda, as some other pages use, would lose that resource lookup chain.

The page also calls DateTimeHelper.GetTimeSpan with one argument in two places. One handles the impacted shifts, which feed the `scheduleEndTime > scheduleStartTime` overnight check. The other copies the first shift's times onto the day. The view model already passes true for some start times, so the helper's flag probably marks a value as a start or an end, which matters when the time is empty. I'll pass true for every start and false for every end, here and in the view model's remaining one-argument calls, so no caller relies on a default. Call sites elsewhere still need a look. A test should check that a day with shifts takes its span from the first shift. It should also cover a missing end time resolving to the end default rather than the start default, an overnight shift, and that one row renders per requested day.